The ADS server port 21372 is hard-coded in two places: where the TcDbServer registers itself, and where the daemon host checks the result of ConnectServer. If the two drift apart, the daemon will silently treat a good connect as a failure. We want a single shared definition of the port.

The daemon host's connect loop treats a connect as successful only when `_tcDbServer.ConnectServer()` returns exactly 21372. That is the same magic number `TcDbServer` hands to its `AdsServer` base constructor as its port. The two literals are coupled only by convention. Changing the port in one place would make every connect attempt count as a failure until the attempts in `TcRouterConnectAttempts` run out. I am putting the port in one named constant under the `ADSCommunication` namespace. Both the base constructor call and the comparison will read it from there. A local constant in either class would not help, because the other class would still need its own copy. The "only this return code counts" comment still fits, since the meaning of the check does not change.

While I am in `TcDbServer`, I'm also dropping redundant casts:
- on the interpolated log string,
- on `GetByHandle`,
- on `LocalADSState`.

I'm renaming `deleteNotification1` to `notification`. None of this should change behaviour, but I should confirm that `GetByHandle` already returns `TcDBSrvNotification` and that `LocalADSState` is already an `AdsState`. A test should pin down that the server registers on the constant's port, and that the daemon counts a connect returning that value as success.